The COM interop declarations for the TList Pro control mark every interface with raw numbers: type-library flags of 4112, interface type 2, and function flags of 64 on the hidden default Item members. Readers can't tell what these mean without looking them up, and the doc comments have to explain them. I want the declarations to say what they mean, hidden and dispatchable, IDispatch-only, hidden function, using the framework's named values. Runtime behaviour must stay exactly the same, and the comments should no longer need to decode the numbers.

Every interface in the TListProLibCtl namespace is declared the same way. Each has ComImport, a Guid, TypeLibType built from the short 4112, and InterfaceType built from the short 2. The collection interfaces ITListSelectedGridCells, ITListSelectedGridColumns and ITListSelectedGridRows also have a _Item member at DispId 0 marked with TypeLibFunc 64. The magic numbers aren't wrong, but they are opaque. The summary on ITListNodes has to spell out that InterfaceType 2 means dispatch-only and that 4112 means hidden and dispatchable. The comment on _Item says "TypeLibFunc 64 hides it from browsers." When a comment has to decode an attribute argument, the argument should say it directly.

The values map cleanly onto framework enums in System.Runtime.InteropServices. 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with TypeLibTypeFlags.FDispatchable (0x1000). 2 is ComInterfaceType.InterfaceIsIDispatch. 64 is 0x40, which is TypeLibFuncFlags.FHidden. Each attribute has a constructor taking the enum as well as one taking a short, and both set the same underlying value. So switching overloads should change readability and nothing else. The namespace is probably already imported, since ComImport, Guid, DispId and MarshalAs are used unqualified, but I'll confirm at the top of the file.

I could keep the numbers and add a named constant or a comment next to each, but that just moves the decoding somewhere else. The framework enums are the standard vocabulary, and anyone who knows COM interop recognises them. I'm also leaving attribute order alone. Some interfaces put Guid first and others put InterfaceType or TypeLibType first. Attribute order has no effect, and normalising it would make the change noisier than it needs to be. I'll replace each value where it stands.

Some things must not move. The Guids, the DispIds and the DefaultMember names are what late binding actually depends on. The ITListNodes comment warns that renumbering breaks things, so I leave all of them untouched. The placeholder interfaces TListGrid, TListGridCell, TListPage, TListRowDef and TListValue all use the IDispatch IID, 00020400-0000-0000-C000-000000000046. They get the same attribute rewrite and nothing else. For the comments, I trim the ITListNodes summary so it keeps the point about DispIds versus member order but drops the sentence translating 4112. I reword the ITListSelectedGridCells note to refer to FHidden instead of 64. The equivalent comments on the columns and rows interfaces should get the same check so none still mention the number.

The main risk is a typo that picks the wrong flag. FDispatchable and FDual are easy to confuse, and so are InterfaceIsIDispatch and InterfaceIsDual. The second mistake would change how calls are marshalled, so I'll check every occurrence against its numeric value. The TypeLibType and TypeLibFunc flags mostly matter to type-library export and browsing rather than to runtime dispatch. InterfaceType, however, does control whether the runtime goes through IDispatch, so that one has to be exact.

A test should pin down the values, not the spelling. Through reflection, every interface in the namespace should report TypeLibTypeAttribute.Value equal to 4112 and InterfaceTypeAttribute.Value equal to ComInterfaceType.InterfaceIsIDispatch. The three _Item members should report TypeLibFuncAttribute.Value equal to 64 and a DispId of 0. If the control is available in a test environment, a late-bound call through one of these interfaces, such as _Item on a selection collection, would confirm that dispatch still resolves as before.